In GameManager, the code that pins the camera to a fixed pose for level 5, level 4, and the Land_Cruiser(1) case in level 9 first copies each position and rotation into single-letter locals named b and c, then assigns them. ShowCurrentDonuts uses the same pattern, storing the PlayerPrefs donut count in a temporary before writing it to the text. This makes small blocks harder to read than they need to be. I want these spots tidied so each value is assigned directly where it is used, with exactly the same behaviour.

Right now each fixed-camera branch builds a Vector3 in a local b and a Quaternion.Euler in a local c. It then disables rcc_cam and writes b and c to rcc_cam.transform.position and rotation. Neither local is used again, and the names say nothing about what they hold. ShowCurrentDonuts reads PlayerPrefs.GetInt("Donuts") into AllDonuts only to call ToString on it once. I plan to inline the constructors and the GetInt call straight into the assignments. That keeps the literal values next to the property they set, and the surrounding comments ("Level 5 uses a fixed camera pose…") already explain the intent better than a variable name would.

I considered naming the locals properly, for example fixedCamPos. Or the three pose blocks could share a helper taking a position and Euler angles. A helper would be the bigger win if more fixed-camera levels show up. For now I prefer the minimal, obviously behaviour-preserving change: the values are one-offs and each block is only three lines once inlined. The order of operations does not change. rcc_cam.enabled is still set false before the transform is written, and the numbers stay exactly the same.

LevelSelection has an identical ShowCurrentDonuts, so I am applying the same inlining there to keep the two consistent. Nothing observable should differ, so there is little to test beyond a sanity check. In level 5, level 4 and the level 9 Land_Cruiser(1) case, the camera should end up at the same position and rotation with following disabled. The donut text should still show the stored count in both scenes.